The test host starts each test from an empty engine and removes the game's save folder after each one. The temporary folder that holds the prefs and the SDK's files is only removed when the whole test run ends, so whatever one test leaves there carries into the next. Tests that expect a fresh device, such as a guest's first start or a new device's default stage and gold, can then see another test's leftovers. Each test should start with empty prefs and SDK state, and nothing should be left behind afterwards.

Today the static constructor of TestHost builds one folder per run, game-tests-<id> under the temp path. It points GAME_DATA_PATH at its data/<id> subfolder and hooks AppDomain.ProcessExit to delete that folder and CPathManger.getBasePath() at the end. The RemoveSaveFolder attribute's After deletes only the base path. The prefs and the SDK write under the temp folder, so their state outlives each test. Tests like a guest with progress loading the account, or the welcome popup's device column showing a new device's defaults, depend on that state being clean.

I plan to keep the two paths in static readonly fields, s_strTempFolder and s_strDataPath, and have After delete the temp folder as well as the base path. That makes the ProcessExit hook redundant, so I drop it. There is a catch: the engine creates the prefs folder only once, so after the first test's cleanup it is gone. A Before override therefore recreates s_strDataPath. Resetting only the prefs files would mean knowing what the SDK writes, while deleting the whole folder is simpler and catches whatever else lands there. Recreating the data path also brings back its parent, the temp folder, so After's recursive delete has a folder to remove. WithServer still removes the server's own folder.

Without the exit hook, a test that runs without this attribute would leave the folder behind; I still need to check that every engine test carries it. A test should pin down that, after one test writes guest prefs, the next one starts as a new device.